When the external model bridge tool answers and exits without reading the whole request from stdin, a large request makes the bridge fail with an I/O error and lose the tool's reply. The reply the tool printed should still be returned in that case.

Right now the interface writes the UTF-8 request bytes to the tool's stdin base stream, then flushes and closes stdin. If the tool exits early, for example a script that only echoes its reply, a request larger than the pipe buffer makes the write (or the flush or close) throw an IOException. That exception escapes Request, and the output that was already captured is never used. I plan to wrap the write, flush and close in a try block and catch only System.IO.IOException. After that the code still waits for the process and the async output and error handlers, so the exit code and the captured output decide the result just as they do for a normal run. Catching every exception type would also hide real bugs. Skipping the stdin close would risk a tool that waits forever for more input.

The test adds a BRIVOVEX.sh script that prints only a reply and never reads stdin. The request is 1 << 20 spaces, which is probably well beyond the pipe buffer. The test checks that the trimmed reply is the tool's own reply. It also checks that SELNOTEC_OEM_CALLER_ID is empty afterwards, so the environment is still restored on this path.